The worksheet copier keeps its own private copy of the worksheet id name ("ZebraID"), although the worksheet helpers already hold the same string. With two copies, a rename in one place would quietly break matching of copied sheets by id. There should be one shared definition. Looking up a sheet's id before finding a matching sheet should also not build a whole copy-info object when only the id and the sheet name are needed.

Right now WorksheetCopier declares a private WorksheetIdName constant with the value "ZebraID". SetNewId uses it to add a worksheet-scoped name that holds a fresh GUID. The helpers class has an identical private constant that describes the name holding a worksheet's id. If the two ever drift apart, ids written by the copier stop being found by the helpers, or the other way round. I will make the helpers' constant internal, delete the copier's copy, and have SetNewId refer to WorksheetHelpers.WorksheetIdName. That is cleaner than making the copier's constant the shared one, because the helpers class is where worksheet names are already managed.

FindSheetWithTheSameId currently builds a WorksheetCopyInfo only to read its id and name. I will call GetId(worksheet) directly and compare against worksheet.Name. The early return when the id is null stays. When the sheet is in the same workbook, the sheet itself still has to be skipped by name, or it would match its own id. I should check that GetId probably reads the same shared name. A test should pin down three cases: a copied sheet in another workbook is found by id, a sheet in the same workbook does not match itself, and a sheet without an id gives null.